Some Tools methods are hard to read because they pass values through throwaway locals that add nothing. In Get_Internal_Cloud and in the loop that drops all-coincident coordinate lists, remove that clutter so the code reads directly. Behaviour must stay exactly the same.

Get_Internal_Cloud declares a coord ga outside the foreach, copies each g into it, and then uses ga both for the IsPointInRing test with -1 and for the Add to fin_list. The copy does nothing: g is the loop variable and is not modified, so the test and the Add can use g directly. Likewise, the loop over coordlists stores allcoincident(Parser.Parse(coordlists[i])) in a bool ac that is read only once, in the if right after. Calling it inline in the condition is equivalent. That loop advances the index only when nothing is removed, and the RemoveAt path does not change.

This is a readability clean-up, done alongside the renaming of opaque locals in the other Tools code, so I keep it minimal. I leave the ring-coords-at-the-end step alone. Existing tests for Get_Internal_Cloud should still pass: same points, same order, ring coords appended. The coincident-list filter should still drop every all-coincident list, including consecutive ones.